Starting a new report in the custom report wizard does not behave the same on every page. Each page checks for "new report" under a different wizard type name, so some pages never load the default filter or fill their controls. New reports should be recognised the same way everywhere.

On this page, LoadData takes the default filter from FilterFramework.GetDefaultFilter only when _Data.Type is WizardType.New. It looks up the stored filter by FilterId for EditReport. The sort page fills its combos only for EditReport or New. Other pages test AddReport, NewCustomReport or NewAdHocGeneralReport for the same case. A single type set by the caller therefore matches some pages and not others. On the pages it misses, the combos stay empty and SaveData writes nothing, or the page falls through to LoadScheduledData.

I am settling on one value, WizardType.NewReport. I will use it in every page's check and leave CustomCompareSpecify, NewScheduleGeneralReport and EditReport as they are. Renaming one page to match another would keep the duplicates alive. The enum, and whatever code launches the wizard, still needs a look so that the old names go away and NewReport is what gets passed. A test should open each page with NewReport and confirm it gets the default filter and filled controls. It should also confirm that EditReport still reads the stored filter.